In the job tests, triggering a win by setting the kill count and waiting one frame is written inline. The second occurrence never checks that the win panel actually appears. Both places should use the shared win check, and the win should be asserted before the continue step runs.

In JobTests, the win-and-unlock test sets Hero.CheckLevel to 5, waits 0.04 seconds and asserts Shown("GameWin"). The mute test does the same setup but never checks that the panel showed up before calling Manager.WinContinue. If the win failed to fire, that test could pass or fail for the wrong reason. LevelTests already has a private WinsAt helper doing exactly this sequence, so the logic is duplicated.

I'm moving WinsAt into the shared Play static class next to Shown and Hero, keeping its doc comment, and deleting the private copy from LevelTests. Both test classes then call the same helper. Making the LevelTests copy reachable from there would couple unrelated test classes, so Play is the better home. In JobTests, both spots become Assert.True(WinsAt(5)), which adds the missing check in the mute test without changing what the rest of either test asserts. LevelTests' existing calls should probably resolve to the shared version unchanged, but that needs a quick look.